The customer tuple passed to the prep-sheet builder labels its first element as the customer's name. The follow-up detector, however, appears to treat that value as the customer's identifier. The label should say what the value really is, so callers don't pass a display name by mistake.

In `Build`, the optional `customer` tuple carries a string labelled `customerName` plus a `SeimeiChart`. That string's only use here is as the first argument to `SeimeiFollowUpDetector.Detect`. The chart's own `DisplayName` is passed separately as the second argument, which suggests the first slot is meant for a stable customer key rather than a name. So the label `customerName` probably misdescribes the value. A caller who trusts the signature could hand in a human-readable name, and follow-ups would then be keyed on the wrong thing. I should confirm against `Detect`'s parameter list that its first parameter is the customer id.

The fix is to rename the tuple element to `customerId` and use it at the `Detect` call. I don't want to restructure the parameter, because tuple element names exist only at compile time and the rename leaves runtime behaviour unchanged. Callers that build the tuple positionally keep compiling. Any caller that writes an explicit element name still needs a look to check it actually supplies an id. A test could check that the id passed in reaches `Detect` unchanged when the chart has a birth date. When `BirthDate` is missing, the follow-up list should stay empty.